In the window chrome setup, the local variable for the optional minimize caption button is called `minimum`. That name reads like a numeric bound, not a button, so it misleads anyone reading the code. Rename it so the name says what the object is. Behaviour, layout and accessibility must not change.

When `minimize` is true, the chrome setup builds an `AeroButton` with Chrome = 1 and AccessibleName "Minimize". Its bounds sit at ClientSize.Width - 83, and it is anchored top-right. Its Click handler sets WindowState to Minimized, and it is added to Controls. The only problem is the local name `minimum`. It suggests a minimum value, while its sibling is simply `close`. Next to other work that tidies names (gradient stops renamed to `top` and `bottom`, a leftover `innerX` and a one-use string removed), this is worth fixing on its own.

I'm renaming it `minimizeButton`. Bare `minimize` would clash with the existing bool parameter. The variable is local to the if block, so only its declaration, the Click subscription and the Controls.Add call need to change. No other code depends on it. Bounds, Chrome, TabStop, AccessibleName and Anchor stay exactly as they are. A test needs little more than to confirm that the form still shows a top-right "Minimize" button that minimizes the window when `minimize` is true, and shows no such button otherwise.